The map's handling of queued terrain scene loads has no test. Those loads should be handed out one at a time, spaced apart rather than all at once, nearest terrain first. Unloading a scene whose load is still queued should drop that load. A regression test should lock this in so a later change to the map's update cannot quietly break streaming order or revive cancelled loads.

As I understand it, Game.Map.LoadScene takes a TerrainComponent and a distance and queues a request. The map's update then drains that queue and sets the terrain's sceneLoadReq, and UnloadScene takes the scene name. The test name's "one a tenth" suggests one request per tenth of a second, but I still need to confirm the exact pacing in the map code. I only assert relative timing with generous StepUntil bounds of 30 steps, not an exact frame count. Since IsAssetBundleLoadScene is false after PlayerTests.NewGame and no provider holds scene assets, the requests stay on the terrains I create, so I can watch sceneLoadReq directly.

I queue three terrains at distances 50, 10 and 0, then unload the distance-0 one before any step runs. The first step must not fire a request yet. The distance-10 terrain must go first, the distance-50 one must still be null two steps after that, and then it must follow. The cancelled terrain is the nearest of the three, so it is the one that would come first if the unload did not drop it. After 30 more steps it must still have no request. No production code should need to change.